The battle menu lists too many items. A consumable one party member has already picked this round still shows for the next member, so one potion can be spent twice. Equipment such as a pistol also appears as a usable item. The menu should offer only usable items that are still left.

Right now the menu adds an option for every saved item with num above zero whose data carries an I_Action. That check ignores commands already queued this round. If main1 takes the last 回复药, sub3's menu still shows it. It also doesn't filter out equipment, which apparently has I_Action too, so 手枪 ends up listed. Friendly battles will soon keep used-up stacks in the bag at num 0 so they can be rolled back, which makes a bare num test even weaker. I'd rather ask the BattleManager how many of this instance are still free. It already tracks the round's pending commands, so the count is probably num minus what has been claimed. Then I add data.level == 0 so only non-equipment items count as items.

That count helper needs a look, or needs writing, so it treats drained friendly stacks as zero. A test should give main1 and sub3 one potion plus a pistol and pin down the exact menu strings. main1's menu lists 回复药×1, and sub3's menu, after main1 takes it, lists only 攻击 | 防御 | 掩护 | 逃跑.